The Unity scripts wrap generic `GetComponent<T>()` calls in casts or `as` conversions to the same type T. Those casts do nothing and make lines harder to read. The calls should read plainly across the project and behave exactly as they do now.

In SpellbookDialog, the factory method fetches the cached "spellbook_dialog" object and does `GetComponent<SpellbookDialog>() as SpellbookDialog`. The cook path wraps `GetComponent<TowerSpellbookLayer>()` in a `(TowerSpellbookLayer)` cast before calling `CookSequence`. The generic overload already returns T, so both conversions are identity conversions. The same pattern shows up in Clouds, WarlockPapus and ShopButton, and probably in more scripts. I'll drop the redundant wrapping and leave the generic call. I won't switch to the non-generic `GetComponent(typeof(T))`, because that one really would need a cast.

Behaviour shouldn't change. A missing component still gives null, and the existing null handling, or the lack of it, stays the same. In ShopButton the `(Sprite)Resources.Load(..., typeof(Sprite))` cast stays, since the non-generic `Load` returns `Object`. Tests only need to confirm the project compiles and that the spellbook cook and shop sign flows still run.